On the start-up screen, the open-project and open-blank-project commands stay greyed out or clickable in the wrong state after the busy indicator changes. Their enabled state has to follow IsBusy promptly so users can open a project as soon as the app is free, and cannot while it is busy.

The can-execute check for opening returns true early in one case, and otherwise it returns the negation of _guiBusyIndicator.IsBusy. Its own comment admits the problem: nothing re-raises CanExecute when IsBusy flips. A command bound in WPF only re-queries when told, so the buttons keep whatever state they had when last evaluated. There is already a periodic state poll that dispatches an update setting IsViewer, IsStudent and IsNordevanOpen. Calling RaiseCanExecuteChanged on _openProjectCommand and _openBlankProjectCommand at the end of that dispatched block is the cheapest fix. It runs on the UI thread and needs no new event wiring to the busy indicator.

The trade-off is latency of up to one poll interval, and the comment should say so. Subscribing to a busy-changed event would be faster but would mean wiring into another component. A test should flip IsBusy, run one poll, and assert that both commands report the new CanExecute value.